The embedded web window tells its gate which site to trust before it checks the gate. It does this even when the gate has no pinned certificate or belongs to a different base address and the window then refuses to open. The gate should be told to trust the site only once those checks pass, so a refused window leaves nothing trusted behind.

Right now `allowedSite` is taken from the first page's authority and assigned straight to `gate.AllowedOrigin`. Only after that does the code check `gate.Certificate` and compare `baseAddress` with `gate.Host`. If that check fails, the window shows the unavailable message and returns without creating a browser. By then the gate already holds the origin, so a gate that was judged unusable still carries a trusted site. The simplest fix is to move the assignment below the early return. The gate then gets the origin only when it has certificates and its host matches `baseAddress`, ignoring case. I keep computing `allowedSite` up front because later https checks compare against it. Only the gate assignment moves.

The network readiness check stays after the assignment, the same as today. Whether that branch should also hold back the origin probably needs a look. I'll also update the comment to say the gate is not told to trust the site when the window refuses.

A test should build a gate with no certificate, and another whose host differs from `baseAddress`. In both cases it should assert that `AllowedOrigin` stays unset and the unavailable message appears. A valid gate should end up with `AllowedOrigin` equal to the first page's authority.